The snapshot-level accessors carry needless temporaries. The setter compares the incoming bool against a local `on` before storing a byte, and the getter assigns through an `isOn` local. Simplify both so they read plainly while keeping exactly the stored and returned values they have today.

Today SetValUSRLevelSnapShotNue declares `bool on = true` and stores 1 in m_bSnapShotLevel[index] when `value == on`, otherwise 0. Comparing a bool to true is the same as testing the bool itself, so I can use `value ? 1 : 0` directly. GetValUSRLevelSnapShotNue computes `isOn` from `1 == m_bSnapShotLevel[index]` and then copies it to `value`. I can assign the comparison straight to `value`. The getter must keep the exact equality against 1 and not switch to a nonzero test. The comment says any stored value other than 1, including the initial 0, reads back as off, so a "!= 0" rewrite would change behaviour.

Return values stay as they are: 0 from the setter and STATUS_NO_ERROR from the getter. The same kind of cleanup is going on in neighbouring files, where locals like `one`, `buf`, `s2` and `wkOption` are being folded away, so this fits with them. A test should check that setting true then false at an index reads back true and then false. It should also check that a raw stored value of 2 still reads back as off.